The J27 trophy test builds its own bare account and a lone TrophyManager, creates an account by hand and logs in. So it only proves the manager's bookkeeping: progress, unlocks, the popup label and the saved AchievementPoints. It never shows a player seeing the result. The test should start the real game through to the build screen. It should then open the trophy window from the menu and check that the window shows the earned points and lists every trophy. That way the job is covered end to end, the way a player meets it.

Today the test assembles a "User" object with a NetworkAccount and a "TrophyManager" object inside EngineHost.Build. It then calls CreateAccount("winner", "secret", ...) and waits for the login before it drives TrophyManager.UpdateProgress. Nothing in it goes near a scene or the UI that displays trophies. It can pass even if the trophy window is wired wrongly or never counts what was unlocked. The other job tests are moving the same way. They set TutorialBuildDone, call StartToBuild, and drive screens with OpenMenu, MenuButton and Click, no longer wiring components together by hand. I follow that pattern rather than add a hand-built AchievementPanel, which would carry the same blind spot.

The progress and unlock assertions stay as they are. So do the popup's trophyLabel check and the AchievementPoints check, though I hold the summed points of the first two trophies in a local so I can compare against them again. After that I open the menu and press "Trophy". I find the AchievementPanel and expect its pointsLabel text to equal those points as a string. I also expect its grid to hold one child per entry in TrophyManager.achievements. Setting TutorialBuildDone first should keep the build tutorial out of the way. I still need to check that the menu's Trophy button loads the panel within the frames MenuButton runs, and whether the grid fills at once or needs a frame.

The test should pin down several things. Only the trophies whose count is reached unlock, and the third stays locked. The popup names the latest unlock. The window reports exactly the points that were saved and shows every trophy, locked or not. No engine exceptions occur along the way.